The comments in the CYVATIX.Models classes still carry internal tracking markers. Some start with bare numbers like "29:", "22:", "16:", "19A:", "10:" or "5:". Others cite contract clauses such as "SÖZLEŞME MADDE 2.1.1" or "2.4.4". These mean nothing to someone reading the code now, and they tie the model comments to a document the code should not depend on. Please clean the comments so that each one only says what the field or class is for, in the same Turkish wording. Code behaviour must not change in any way.

The model classes in the CYVATIX.Models namespace are plain data holders with auto-properties and default initialisers. The product class has fields like Category, Description, ImageUrl and Allergens. There are also WeighingTicket, the sale record with IsPaid, TerminalName and RestaurantOrderId, SalePayment, the sale item with the nullable PurchaseCostAtSale, RecipeItem, a stock-movement-like class with TerminalName, CashTransaction and the user class with IsActive and Permissions. Their comments explain intent in Turkish. Many of them are prefixed with a bare number ("29:", "22:", "25:", "16:", "19A:", "10:", "5:"). Several cite contract clauses ("SÖZLEŞME MADDE 2.1.1", "2.2.2", "2.1.3", "2.4.4").

These prefixes are bookkeeping from however the work was organised. A reader cannot tell what "16:" or "19A:" refers to. The contract references tie the source to a document that is not part of the code. The useful part of each comment is the text after the marker, so the fix is to drop the marker and keep the description.

I keep the descriptive remainder word for word, including the odd lowercase ASCII spelling in "Online / terazi siparisinin POS adisyonuna baglanmasi". Rewriting prose is not the goal. Where a comment was only a clause citation around a heading, I keep the heading: "ADİSYON PARÇALI ÖDEME." stays, and so do "KASA HAREKETLERİ TABLOSU" and "PERSONEL". For "--- 22: SÖZLEŞME MADDE 2.1.1 — ÜRÜN VERİ ALANLARI ---" the meaningful heading is "ÜRÜN VERİ ALANLARI", so I keep the dashed banner around it. I could delete the heading comments entirely instead. But they group related properties, and the "ŞUBE/TERMİNAL" banner recurs on several classes, so it still helps navigation.

Some comments need care because they carry real information. On RestaurantOrderId, the comment explains that a value above zero means the sale counts as paid through the old restaurant flow. It also says that sales where both ids are zero belong to the older multi-part payment path and must not be touched. That stays intact; only the "19A:" prefix goes. The XML doc comments, such as the note that a null PurchaseCostAtSale means no cost was recorded (which differs from zero cost), are not touched at all. Inline "Yeni:" notes on MinStock and IsIngredient are not numbered markers, so I leave them as they are.

Nothing compiles differently. No property names, types, defaults or attributes change, so there is no schema or serialisation impact. Other files probably carry the same numbered or clause-style markers, and they should get the same treatment for consistency. I still need to look at those individually rather than assume. A text search for "SÖZLEŞME" and for comment lines starting with a number and colon will find the rest.

A test cannot meaningfully pin down comment content. The right check is that the project builds, existing tests still pass, and a search afterwards shows no leftover clause citations or numeric prefixes in the models.